The app uses a bare number, 28, across many files to mean "no id yet" or "nothing chosen". It sets it as a default and compares against it. Nothing ties these copies together, so one file could drift from the rest. A reader also cannot tell that 28 is a sentinel and not a real record. The "unknown id" value should come from one shared definition everywhere ids are defaulted or checked.

In the reminder view model, 28 decides several things. When `_originalLayoutId` equals 28, `PageAction` is New, and any other value gives Edit. A `reminderLayoutId` of 28 builds a fresh `Reminder` instead of loading the stored one. Save refuses to go ahead when `_reminder.LayoutId` is still 28, and tells the user instead. The same literal also shows up in constructors and checks elsewhere: `LayoutId`, `AssessmentId`, `SiteReferenceId`, `MatchId`, `StoredFileId`, background image ids, `RoleMembershipId`, and the `HasAttachment` check, which tests for both 0 and 28. Together these mean one thing, an unknown id. DalneTor.Core already has a name for that, `FP.UnknownId`, so I use it rather than adding a local constant in each file. To keep behaviour unchanged, that value probably has to equal 28. I still need to check that before relying on it. Otherwise, new reminders would suddenly count as Edit.

I only replace the values that are ids. `BackgroundColor` in `ReportRendererParams` also defaults to 28, but it is a colour, so it keeps the literal. Each file that changes needs a `using DalneTor.Core`. The comments still say 28, and I should check that they stay true. Tests should fix three behaviours: the New/Edit choice, a blank reminder on an unknown id, and a save that is refused without a layout.